The evaluation and search code in the INS AI is harder to follow than it should be. Several local names describe the wrong thing: a count of covered squares is called "small holes", and the player whose move is being tried is called "already done". Comments call move code 7 "end turn". Array sizes and the PV table size are hard-coded numbers that can drift from the parameter enum and the hash table. I want the names, comments and sizes to say what the code actually does, with no change in how the AI plays, so that tuning and debugging are less error-prone.

The evaluator, the sort-score builder, the feature export and the TreeStrap value builder all begin by taking `BB9x8.bitcount(ff.OccupiedBB)` and storing it as `smallHoles`. That number is the count of occupied squares on the forest floor. It is compared against 72 for a full board, against 62 for the tight-weight blend, and multiplied by `SQUARE_VAL`. Small holes are a different feature, `smallGroups`, counted next to it under `SMALL_SPACE_PENALTY`, so the shared name invites confusion between the two. I'll rename it to `coveredSquares` everywhere it appears. The separate `currentSmallHoles` local in the sort-score setup is a different quantity, so I leave it alone.

In `TreeSearch`, `alreadyDone` holds `gameCopy.CurrentPlayer` captured before any move is tried. It is the player on move at this node: it is passed to `limiter.Update` and `CallActualActionCode`, and it decides whether the bound returned is alpha or -beta. The name `movingPlayer` says that. In the sort scorer, case 5 tests bit 11 and then subtracts the `IN_HAND_NUT` weight, so `useNut` describes it better than `isSquirrel`. In case 6 the six bits at 3–8 index `indexToPieceId`, so they are a piece index, not a "position key". Bits 22–24 index `PlayerGuidsSorted`, so they give an owner index, not a board id. I'll also fix the matching layout comment. Code 7 is reached when there is nothing real to do, and the root replaces it with a real action. I'll call it the no-action marker in the comments instead of "end turn".

The parameter arrays are sized with a literal 38, while every loop over them runs to `(int)AI_PARAMETER.NUM_AI_PARAMETERS`. Sizing them from the enum ties the two together. If someone adds a parameter, the arrays grow with it and the loops don't run past the end. I still need to check that the enum value is 38 today. The step-divisor initializer's length should match it too, though that initializer stays a literal list. The PV lookup uses `% 32768`. `Hash.PV_size` is the table's own size, so indexing with it can't fall out of step with the allocation. I should confirm it is 32768 and accessible as a static.

Some casts look redundant. `(int)killerCounter[...]` is probably already an int. `(int)value` when assigning a hash-hit score to `thinkingPlayerScore` probably isn't needed either, if `value` is an integer type that converts implicitly. I need to check both declarations before dropping the casts. If `value` were wider or `thinkingPlayerScore` were a double, removing the cast would either fail to compile or change behaviour. I only drop them where the types already line up.

I'm choosing renames over restructuring. The code suggests pulling the early/late/tight blending, which appears in both the evaluator and the sort-score setup, into a shared helper. That would change control flow in hot search code and mix a behavioural risk into what should be a pure clarity pass, so I leave the duplication for now. I keep the `(short)` casts at hash-record calls, because they narrow to the table's storage type.

Nothing else needs to change, since all of this is internal to the file. A test should pin down that behaviour is identical. For a fixed set of positions, the evaluator output, the exported feature vector and the sorted move order should match values captured before the change. A fixed-node search should return the same best move and score. One case should sit above 62 covered squares and one at exactly 72, to exercise both branches that use the renamed count.